When a framework trace message contains a brace that does not form a valid format placeholder, such as an instrument reply like "reply {A1", nothing is logged at all. These messages should appear in the trace output with their braces intact, so that device replies with stray braces stay diagnosable.

The tracer's write path passes message to mTraceSource.TraceEvent as a format string, with source as argument {0}. A message with unbalanced braces makes formatting throw. The outer empty catch swallows the error, so the line silently disappears. Escaping every message up front would break callers who rely on {0} expanding to the source. So I keep the formatted call as it is. I catch only System.FormatException around it and retry with every "{" and "}" doubled, which writes the message literally. Any other failure still falls through to the outer catch as before. A well-formed message goes through the same path as today. Flush still runs after whichever call succeeds.

The test adds a capturing listener with a FrameworkTracerFilter at Warning and writes "reply {A1" at Warning through a new Tracer. It then asserts that the captured lines contain that exact text. The finally block removes the listener and constructs another Tracer, probably to reset the shared trace state for other tests.